Many windows and managers each carry a private copy of the same request routine. Each copy waits for the server layer to go idle, encrypts the post data into a form, creates the WWW request, marks the packet as sent and received, and parses the reply. The Private Azit window has a variant that sometimes skips the sent and received bookkeeping. Because of this duplication, any fix to how requests are sent has to be repeated in every copy, and the copies drift apart. All of these call sites should go through one shared send path on the PHP server layer, with the same behaviour everywhere.

Each copy of the routine except PrivateAzitInfoWindow's behaves the same way today. It polls `Main.st_PHPServerLayer.isSending()` every 0.1 seconds. It then builds a `WWWForm` with a single "data" field holding `AES256.GetEncryptString(postData)` and assigns a new `WWW` to the layer's `www`. It calls `SentPacket()`, yields on the request, calls `ReceivePacket()`, and finally calls `ParseDownloadData()`. This code sits as a private `Send` in LogBridgeManager, PVPManager, CharNoticeWindow, FriendManager and PrivateAzitInfoWindow, and inline in PvPWindow's `REQ_getpvpinfo`. The sensible home for it is the server layer itself, as a `Send(MonoBehaviour, postData)` coroutine. Each caller keeps running it through its own `StartCoroutine` and passes `this`. I prefer that to a base class, because these types share nothing else.

The one real difference is in PrivateAzitInfoWindow. Its `Send` takes a `markSending` flag. `REQ_startazit` and the next request pass `true`. The third request, the one that resets `attackPoint_2_L` and `m_curTime`, passes `false`. On that path the routine sets `m_isSending` directly and skips `SentPacket`/`ReceivePacket`. Routing it through the shared path means that request will probably get the full sent and received bookkeeping as well. I still need to check what `SentPacket` and `ReceivePacket` do beyond toggling the sending state, for example whether they show or hide a waiting indicator or add a timeout. Then I can judge whether the visible behaviour of that request changes and whether that is acceptable.

The shared routine has to keep the idle wait before sending, because several of these coroutines can be started close together and rely on it to serialise requests on the single `www` slot. Other files probably still hold copies of this routine and should move over in the same pass. A test should confirm four things: that two overlapping requests still go out one after the other, that the encrypted "data" field is unchanged, that `ParseDownloadData` runs once per reply, and that the sending state is cleared after each request, including the Private Azit one that used to take the unflagged path.